In the genre and year page view models, the local variable that holds the album view service is called `albums`. That reads like a collection of albums, but it is the service object whose `AlbumFromCache` is called per track. Anyone reading the connection-grouping code can mistake it for data. Rename it so it says what it is, and keep the two pages consistent. The grouping behaviour must stay exactly as it is.

When the genre page builds its connection groups, it takes `ServiceLocator.Instance.AlbumViewBusiness` into a local named `albums`. It then calls `albums.AlbumFromCache(t.AlbumId)` in two places: once to get `AlbumLabel` for the Labels group, and once to get `ReleaseYear` for the Years group, where years of zero or below are dropped. The name is misleading next to `labels`, which sits just above it and really is a dictionary of label data. A reader could take `albums` to be a similar lookup, when it is the service. I'm renaming it to `albumViewBusiness`, matching the service property. Renaming the service property itself or hiding it behind a helper would go further than needed. This is purely a readability fix.

`YearPageVm` uses the same pattern. There the Labels group also calls `AlbumFromCache` through a local named `albums`, so I'm renaming it in the same way to keep the two pages aligned. The rename is local to each method, so nothing outside changes. I still need to check each method for any other use of `albums` that I would otherwise leave dangling, because that would break compilation. Behaviour should not change, including the null-conditional handling when an album is missing from the cache. Existing tests of the grouping output, if there are any, should pass unchanged. A check that the Labels and Years groups produce the same items as before would confirm nothing shifted.